Powerup selection and the timed powerups have no automated checks. Nothing verifies that a rolled powerup comes from the right source: the level's package when one applies, the front, middle or back table by the player's place in the run, the forced "specific" powerup, or an explicitly requested type. Nothing verifies that time slow, place swap, shaken controls and camera inversion start, last for their configured time and then restore normal state. I want tests that pin all of this down, so regressions in these gameplay-defining behaviours are caught before they reach players.

I am only adding tests here, so I start from the existing fixture in this class: the `Level(n, setup)` helper, `Player(i, position)`, `Prefab`, and the `Engine.Step`/`Engine.Hold` driver. The powerup controller exposes `GetAPowerup`, which takes a player index and a requested type, plus the `specificPowerup`/`whichSpecificPowerup` pair. `GameManager.instance` carries `powerupPackage` and the three rank tables `frontPowerups`, `midPowerups` and `backPowerups`. I still need to confirm how the roll reads these. My working assumption is that a package other than `allPowerups` draws from the matching entry in `powerupPackages`, and otherwise the player's rank in the run picks the table.

To observe which powerup was rolled without reaching into private state, I use the icon that appears over the player. Each icon is a `TextureFastSwitch` child whose first texture comes from `powerupTextures`. If I fill that array with distinct textures, the index of the newest icon's texture gives the powerup type. To make the outcome deterministic, each table is twenty copies of a single type. The roll's randomness then cannot hide a wrong source. The helper takes the last child because earlier icons may still be alive when a second powerup is granted.

For the rank test I place five players at increasing distances to the left, behind a camera that scrolls right, so player 0 is nearest the scroll line and player 4 is last. The `LevelManager` has to be enabled for rank to exist at all. The checks run in this order. With `pureSkill` set, a roll must give the package's `superPunch`. With `allPowerups` set, players 0, 2 and 4 must get the front, middle and back types. With the specific flag on, player 3 must get `shakeControls`. An explicit `speedBoost` request for player 1 must win over the specific flag. The order matters: granting player 1's explicit request after enabling the specific flag is what shows that an explicit request takes precedence.

The second test covers the timed effects, with short configured durations so the step counts stay small. For time slow, I check that `Time.timeScale` sits near 0.33 mid-effect and is back to exactly 1 afterwards. For place swap I target player 1 explicitly. While both players report `IsSwitching`, the time scale is 0.01. Once the swap finishes, the two x positions have traded, switching has ended and the time scale is restored. The user gets dust particle prefabs because the swap or the movement probably spawns them, and a missing prefab would only show up as an exception.

For the control effects I measure direction rather than exact speed. A small `Walk` helper holds the right arrow for a few frames, releases the key, samples the rigidbody's x velocity and lets the body settle. It must return positive before the effect, negative while shaken controls is active, and positive again after it wears off. Camera inversion should flip `orthographicSize` to -13, invert walking and leave the time scale at 1. When it expires, `Inversed()` turns false and the size returns to 13.

The step counts are chosen to land clearly inside or clearly after each window rather than on its edge, which keeps the tests from being flaky near the boundaries. Both tests end by asserting that `Engine.Exceptions` is empty, so a null reference inside an effect's coroutine fails the test even if the visible state looks right. I also want to check that 13 really is this level's default camera size before relying on it.